When the host scene is built, the action buttons, burn button, burn area and demo overlay all show up as soon as it loads, before any game has started. The pause menu is also just an empty object, with nothing telling the player how to resume or quit. These controls should stay hidden until a game needs them, and the pause menu should show readable instructions.

The scene-building code creates each view element with Label or Make and parents most of them under the canvas, though pauseMenu is made without a parent. Label objects are probably active when they are created, so actionButtonGroup, burnButton, burnArea and demoOverlay appear on screen straight away, even though they only make sense during a game. The intent is that GameView turns them on when a game needs them, so the fix is to deactivate them right after they are built. I could set up an initial hidden state somewhere else, but doing it next to where they are built keeps it simple and relies on GameView's existing show logic. I still need to check that GameView really calls SetActive(true) on each of them. If it only toggles a parent, or toggles through some other path, the elements would stay hidden.

The pauseMenu object is made with nothing inside it. I will add a text child under its transform that explains to press UIMenu to resume, or gameView QuitToDesktop to quit. A test should check that these four elements are inactive after setup, and that the pause menu has a text child.